On the voucher template lines screen, a user normally has the 摘要 cell open for editing, presses the select button, and picks a summary from the list. Nothing today confirms that the picked summary survives that path. While the cell editor is open, the value may exist only on screen, and 保存 may store something else.

Picking a summary in edit mode should put its text in the cell. Saving should then write that same text to the first stored line. Otherwise templates lose the summaries that users chose.

The current test for the template item form, FMCredMouldItemForm, does not follow the real path. It switches the grid's EditMode off and makes (0, 4) the active cell. It then invokes OnClick on btnSelect while a queued handler selects the "98" item in the ListView and presses 确定. Finally it records only the cell text, "提现". Because edit mode is off, no cell editor is open and the picker simply sets a cell. That hides the case where an open editor holds the old text and, on commit, probably overwrites whatever the picker wrote.

I want the test to drive the path a user takes. It should activate the 摘要 cell, turn edit mode on, pick through the select button, and then end editing. Next it should answer the OK message that comes with 保存 and press 保存. The recorded value should combine the cell text with abstname read back from t_fmcredmoulditem for recono=1, so the expected entry becomes "提现提现". Asserting only the screen would miss a stale value written to the database. Asserting only the database would miss the grid showing something different.

The 清除 part stays the same. It still confirms with OK, expects a count of 0 stored lines, and then expects "20". On the product side, the picker probably has to write into the open editor, or commit it, so that ending the edit keeps the chosen summary. The rule screen's toolbar handler now sets EditMode to false before acting on a click. The template form's 保存 handler may need the same treatment, and I still need to check it.